Cross-shaped special tiles are not treated like the other special items when tiles are generated. Horizontal, vertical, bomb and color-cube specials get collected as generated item tiles, but cross specials are skipped, so they miss whatever handling the other special items get.

In GameManager there are two places that walk newly produced tiles and add a tile to generatedItemTiles when its m_kind is one of the special kinds. Each spot uses its own chained comparison of special_horizontal, special_vertical, special_bomb and special_colorcube. TileKind has a special_cross value, but neither list checks for it. A cross special therefore never goes into generatedItemTiles and probably misses any follow-up work done on that list.

The smallest fix is to add special_cross to both conditions, next to special_bomb, so the two checks still agree. I could move the check into one helper such as an "is special" predicate, and that would stop the two copies drifting apart. But this is a narrow fix, so I keep the existing style. Other places that list the special kinds by hand still need a look for the same gap. A test should generate a cross special along each of the two paths and assert it ends up in generatedItemTiles. It should also check that plain tiles are still left out.